The self-checkout scan-to-pay screen has several payment faults. Tencent Cloud payment results are sometimes applied from a background thread, so the screen can fail to show the failure reason or fail to close after a success. A second attempt can start with leftover state from the first. Wei Pay failures are not shown to the customer. A failed transfer to stored value can crash. The "already paid by ratio" check can look at the wrong member code. The voucher minimum-spend check can over-count goods. The ratio-payment hint shows the uncapped amount. Cashiers need clear and correct outcomes in every case.

The Tencent Cloud branch handles the payment result in code that probably runs off the UI thread. On failure it sets errMMsg and cStatus = "12" and then writes lblMsg.Text directly. On success it sets DialogResult and calls Close() directly. Touching WinForms controls from a worker thread either throws a cross-thread exception or behaves unpredictably. I'll marshal those three UI actions through Invoke and leave the logging and the status fields where they are. Inside the lambda I'll build the label text from errMMsg, which already holds cpayReuslt.msg, so the closure only needs the captured field. I'm choosing Invoke over BeginInvoke on purpose. The caller shouldn't continue until the dialog has really been marked OK and closed, or until the failure message is on screen.

The method that opens with the wait cursor creates a fresh PayParam and Random on each attempt, but it doesn't reset finish. If one attempt leaves finish true, the next attempt's wait or polling logic probably sees it as already done. Setting finish = false next to the new PayParam makes each attempt start clean.

In the Wei Pay branch the code shows frmwait modally, and after that nothing reports errVMsg. A failed Wei Pay therefore leaves the customer with no explanation. After ShowDialog returns, if errVMsg is not blank, I'll make lblMsg visible, use the same orange (255,128,0) that the ratio hint uses, show "支付失败：" plus the message, and log it. This runs on the UI thread after the modal closes, so no marshaling is needed there. In the stored-value transfer path, the else branch reads changeRet.errMsg even when changeRet may be null, which gives a NullReferenceException. I'll fall back to "转入储值失败！" in that case.

The ratio-payment check tests HadPayVipInfo.Contains(txtbarcode.Text), while the surrounding code works with a local barcode. The textbox may already be cleared or changed by then, so the duplicate check can miss. I'll use barcode so the check looks at the code actually being processed. In the other ratio path, when vip.spare_amt exceeds al, the code assigns al to vipMoeny, but the label right after it prints payAmt. The hint then shows a number that was never capped, and payAmt itself stays uncapped. Assigning al to payAmt fixes both. I still need to confirm that nothing later depends on vipMoeny being set in this branch.

For the voucher minimum-spend check, totalAmt sums real_amt over pos_Details. If the same detail ends up in that list more than once, probably because it matches more than one voucher rule, the total is inflated and a voucher can pass its low_amt threshold wrongly. Adding Distinct() before Sum removes repeats. That relies on default equality for the detail type, which is probably reference equality. I should check whether the type overrides Equals, because if it does, two separate lines with identical values would collapse into one.

Tests should pin down the following. A Tencent failure shows the reason, and a Tencent success closes with OK, with no cross-thread exception. A second attempt after a completed one does not finish early. A Wei Pay error appears in the label. A null changeRet shows the fallback message instead of crashing. The duplicate-ratio check uses the scanned code. A duplicated detail is counted once toward low_amt. The ratio hint and payAmt both equal al when the balance exceeds it.